Registry keys for the Windows Update UX settings are opened when reading the active-hours schedule and when writing a new one, but they are never closed. Handles leak until garbage collection runs. Both keys should be released promptly, including when an exception is thrown.

Right now two methods get a RegistryKey for "SOFTWARE\\Microsoft\\WindowsUpdate\\UX\\Settings". The read path uses OpenSubKey inside the Windows Ten check, and the write path uses CreateSubKey inside a try. Neither one disposes the key. RegistryKey holds a native handle, so each call leaves a handle open until finalization. I'd like both closed as soon as the method is done with them.

I'll use a using declaration instead of wrapping each block in a using statement or adding explicit Close calls in finally blocks. That keeps the diff small and leaves indentation and control flow unchanged. A declaration also covers the early "return" when the key is null, and a null resource is fine because disposal is skipped. The key stays in scope until the end of its enclosing block. That is fine as long as nothing after it needs the handle to outlive it. The language version must allow using declarations, which probably needs checking in the project settings. Other places that open registry keys probably deserve the same treatment.